In Show Mode, scrolling the mouse wheel while the pointer is over the chair lists does not scroll the outer page properly. The inner list seems to swallow or fight the wheel input. Wheel scrolling over these lists should move the surrounding ScrollViewer smoothly, as if the list were not there.

Right now each PreviewMouseWheel handler, including the one on AllChairListView, builds a fresh MouseWheelEventArgs with the same device, timestamp and delta. It sets RoutedEvent to MouseWheelEvent and Source to sender, and presumably raises it so it bubbles to the outer ScrollViewer. The original event is never marked handled, though. So it carries on into the list's own internal ScrollViewer, which probably consumes it or scrolls the list itself. The forwarding then competes with the list's own handling and becomes unreliable.

The fix is to set e.Handled = true on the original preview event in both handlers before raising the copy. Only the forwarded event then travels outward. I would rather do this than disable scrolling on the inner lists or walk the tree to find the parent ScrollViewer: it is a one-line change per handler and keeps the current forwarding approach. To test it, wheel over each list and check that the outer view scrolls by the same delta, and that the list itself does not scroll.